The unreachable-target wander behaviour and the other AI states now express "move directly toward this point without pathing corrections" through different optional arguments to the agent's go-to call. The agent's movement call should have one consistent option for direct movement, so all states behave uniformly and the API stays understandable.

In this wander state, when the agent is farther than unreachableWanderRadius from _edgePoint, it clears _hasWanderPoint and calls Agent.GoToPosition with stopWhenReachTarget: true. When it wanders around that edge, it uses _movingSpeed scaled by unreachableWanderSpeedMp, again with stopWhenReachTarget. Another state calls the same method with ignoreNavMeshDrift: true to reach its next point. Callers pick between overlapping flags for what looks like the same intent, which is to head straight to a point. The agent's GoToPosition is probably being consolidated into a single straightForward parameter, so every caller has to move to that name or it won't compile.

I keep the positions, speeds and early-return logic as they are and change only the named argument at both call sites here. The attack state and the patrol-style state need the same rename. That hitting state also picks up an extra 0f argument to AddForceToPlayerNoControl, which I still need to check against its new signature. A test should confirm that an agent past the radius still heads straight to _edgePoint and stops there. It should also confirm that wandering near the edge moves at the scaled speed.